Two things go wrong in the pixmics screen. Any gesture that starts or ends over empty space throws a NullReferenceException, because nothing is under the finger. This covers a tap, a drag, a drop of the dragged floater, a swipe or a pinch. The exception breaks the gesture, so dropping a floater in empty space, for example, does not finish cleanly.

Scrolling the thumbnail strip past either end also wraps thumbnails to the wrong place. A wrapped thumbnail ends up on top of its neighbour at the other end instead of in the next free slot. Both gestures and wrapping should just work.

PickObject raycasts from the screen point and returns the hit collider's gameObject, or null when the ray hits nothing. Its own comment says so, and admits that the gesture handlers read .name or .tag straight off the result. The handlers do exactly that: FingerGestures_OnTap, the drag-start handler, the drag-move and drag-end handlers, the swipe handler and the pinch handler. The drag-end handler even prints hitObj.name before checking anything. Any touch that lands on background therefore dereferences null. For the floater drop this matters most: the exception fires before the code that clears the dragging state and settles the floater.

I could have PickObject return some placeholder object, or catch the exception higher up. Both hide the real case, though, and a placeholder would need a name and tag that never match "slice" or "pics". Checking for null at each call site is clearer and cheap. Where the rest of the handler only makes sense with a hit, as in the drag start, I return early. Elsewhere I fold the check into the existing tag or name condition, so the code after it, such as resetting the floater after a drop, still runs. The print in the drag end gets its own guard. With that, the comment on PickObject only needs to say that it returns null on a miss.

The wrapping bug comes from the limits set after the thumbnails are laid out. flipStartPos is the first thumbnail's position, and flipEndPos is the last thumbnail's position. When a thumbnail passes below flipEndPos, the drag code measures the overshoot and puts it below the first slot by that amount. But the distance from start to end is one slot short of the strip's full length. A thumbnail that wraps therefore lands on the spot its neighbour at the top already holds. The fix is to move flipEndPos one slot further down, to the free slot beneath the last thumbnail. Then the wrap period covers all the thumbnails, and a wrapped one sits one spacing from the other end. I take 0.21 as that spacing, probably matching the layout step. I should confirm that it equals the offset used when placing the thumbs.

The upward wrap probably compares against flipStartPos and uses the same pair of limits, so it should fix itself once the end limit is right. It still needs a look. I also correct the comment in the downward branch, which talks about "the last slot", and the comment where the limits are set.

A test should run a stroke across empty space and check that nothing logs an exception. It should drop a dragged floater in empty space and check that draggingFloater ends false with the floater placed where it expects. It should drag the strip down far enough to wrap and check that the wrapped thumbnail sits exactly one spacing above the first. Then it should drag back up past the start and check the mirror case. Finally, after letting go, it should confirm that coasting continues in the upward direction.